Two bugs to fix. A villager that has spoken keeps counting its ready timer down once a second forever, and the count goes below zero after it becomes ready again. It should start not ready, count down to zero, and then stop there. Also, fading back into a level before any level with the HUD has loaded throws and never finishes the fade. It should finish cleanly.

In TalkyVillager, sayIt sets readyInSeconds and starts InvokeRepeating("setReady", 0, 1f). Nothing ever cancels that invoke, so readyInSeconds keeps dropping past zero. Also, sayIt never clears isReady, so a villager that has already become ready still looks ready during the next countdown. I'll make sayIt set isReady to false and have setReady call CancelInvoke when the count reaches zero. I prefer this over clamping the value in setReady, because clamping would leave a pointless invoke running every second. In CameraFading.showInterface, the log line reads Interface.Instance.gameObject. At a fresh start, Interface.Instance is null, so that line throws after iTween.CameraFadeDestroy but before the rest of showInterface runs. Logging Interface.Instance itself is enough to avoid the throw.

In the tests, I'll check that isReady is false right after sayIt and true at zero. I'll also step two more seconds and check that readyInSeconds stays at 0. For the fade, I'll null Interface.Instance, change scene to "startmenu", and check that the log contains "finished fading back in" and that no fade object remains. Capturing the log this way probably needs the shared Play.log helper.